When an alliance mate wins a battle on one of our war bases, the player's war map does not change. The player's client only learns of the mate's win on a full sync, so the points and the mate's win count stay stale for as long as the player sits on the map. The mate's progress should reach the player with the next ordinary answer from the server, whatever request it answers, and the open war map's points should update live. No extra sync round trip should be needed. In a live war, an alliance has to see its score move as its members fight.

Right now the client's copy of a war contest changes only for the player's own actions or on a sync. A mate's attack and finished battle happen entirely on the server, inside the mate's session. Nothing in the answers to our own requests carries that change, so the progress the client holds for the mate, and the left points on the war map, stay where they were. A sync would fix it, but syncing on a timer or every time the map is shown costs a round trip and still lags behind the fight.

I would rather have the server attach the contest progress that has changed since this player's last answer to whatever response it sends next. The client then folds that into its contest state. Loading alliance members is a handy carrier because it is a normal request that has nothing to do with contests. That keeps updates tied to traffic the client already makes. The server probably needs to track, for each player, which war progress they have already seen. The client needs one place that applies the piggybacked delta to the war contest and raises a change event, so that the war map redraws its points. I still need to check how the response wrapper is handled on the client, so that the delta gets applied for every request type and not just a few.

On edge cases, the delta must not get lost when the client requests several things at once. It should be harmless to apply the same progress twice. It must not undo our own updates, which may be newer. Progress for alliances we are not at war with should probably be ignored.

The test has to pin down several things in order. The map starts at 0 points. After the mate's win, the client still shows 0 wins for the mate, which proves nothing has arrived yet. After a single members load, the map reads 10 and the mate shows 1 win. The number of sync requests the server handled does not change, which proves the update came in on an ordinary answer.